The arrow-head drawing code converts the line's Stroke with an `as Brush` cast before filling each head. The cast looks redundant and could quietly pass a null fill. It should read cleanly, with the same arrow-head colour.

When drawing the start and end arrow heads, the rendering code calls drawingContext.DrawGeometry with Stroke converted by `as Brush`, arrowPen, and the arrow path. The comment above says the heads are filled with Stroke and outlined with the arrow pen, so they take the line colour. Stroke is probably already typed as Brush, like the usual Shape property, which makes the cast do nothing. If the type ever changed, an `as` cast would silently turn a mismatch into a null fill and a missing arrow-head fill.

I will pass Stroke directly in both calls. I am choosing this over an explicit cast because, if Stroke is not a Brush, the compiler reports the problem instead of the code hiding it. The conditions stay as they are: endArrowPath must be non-null and endArrowEnable must be set. I should still confirm Stroke's declared type in this class, then do a quick visual check that both arrow heads still fill in the line colour.